The Carta Porte 3.1 vehicle identification node (cartaporte31:IdentificacionVehicular) writes its attributes in an order that doesn't match the SAT schema sequence. The generated complement XML should emit them in the expected order so documents are consistent with the schema.

Right now the IdentificacionVehicular writer in the 3.1 complement emits ConfigVehicular, then PlacaVM, then AnioModeloVM, and only at the end PesoBrutoVehicular. This pass aligns attribute order with the SAT layout across the Carta Porte writers. For this node that means PesoBrutoVehicular goes directly after ConfigVehicular and before PlacaVM. Attribute order doesn't change XML meaning. Still, downstream consumers may compare or process the output with order in mind, and the sibling cartaporte30 writer is being reordered the same way, so both versions should match.

Only the position of the existing WriteAttributeString call moves. The value is still PesoBrutoVehicular.ToString() and the element and _nodoAnterior handling stay as they are. A test should generate this node and assert the exact attribute sequence: ConfigVehicular, PesoBrutoVehicular, PlacaVM, AnioModeloVM. The other attribute-order fixes (Mercancia, Contenedor, the maritime node with Puntal) probably deserve similar checks.